The cursor-speed branch of the options menu calls `.ToString()` on the result of `Localization_Manager.Get_Text` for each speed label. Those calls add noise without doing anything. The label text should come straight from the localization lookup. This keeps the options code consistent with the cleanup of redundant casts happening across the project.

In the `OptionList.PARCCURSORSENSITIVITY` case, the code compares `gameData.ParcCursorSpeed` against 250, 500, 750 and 1000. For each match it assigns `text` from `Localization_Manager.Get_Text("TextSpeed1")` through `"TextSpeed4"`, followed by `.ToString()`. `text` is assigned a string, and `Get_Text` probably already returns a string, so the extra call only adds clutter. The same kind of leftover appears elsewhere: explicit `(float)` casts on font sizes, `(int)` on `audioTrackCount`, `(Behaviour)` casts, `base.gameObject`, and `new ParcManager.Pause(...)` delegate wrappers. Those are being cleaned in the same pass.

I'll drop only the `.ToString()` calls and leave the four separate `if` checks as they are. Reworking them into a switch or a lookup table would change structure beyond the cleanup. Speeds other than the four listed still leave `text` untouched. Before removing the calls, I still need to confirm that `Get_Text`'s return type is actually `string` and not some localized-string object. If it isn't a string, the assignment would no longer compile or would behave differently. A quick check that each speed still shows its localized label is enough.